The tests build their expected balance strings by calling `mp.bds` and `mp.Kmb2`. Those names are unclear. A reader cannot tell what format a balance will have. The coin-formatting helpers should have descriptive names, so the assertions on chip and stake texts say plainly what they expect.

Every test that checks a balance builds its expected text through the `mp` helpers. The lobby chips label, the profile page, the stakes text and the history money row all use `mp.bds`. One round also passes `mp.Kmb2` as the formatter argument to `PlayRound`. The tests only depend on these helpers giving the same string the client shows. The names say nothing about the format. I want callers to read `CoinFormat.Grouped` for the comma-grouped form, like the literal "3,700" elsewhere, and `CoinFormat.Kmb2` for the abbreviated form.

The behaviour must not change. Only the call sites move, and the new helpers should probably keep the output byte for byte the same. Otherwise every WaitFor on mChipsText would time out. Method-group passing has to keep working, so the new members need the same signature as the old ones. Negative values in the history rows need care too. The "+" prefix is added outside the formatter, so the grouped form must handle the minus sign exactly as before. I still need to check the remaining `mp` references elsewhere in the project. The existing balance assertions already cover the change.